This file imports Fenneza.Xpress.ContentObjects.External and Fenneza.Xpress.Interfaces.IAManager, and the file probably does not use either. Stale imports like these clutter the file and tie it to namespaces it doesn't need. The file should import only what it uses and still build and behave as before.

The using block in this DataManager file brings in Fenneza.Xpress.ContentObjects.External and Fenneza.Xpress.Interfaces.IAManager. I think nothing in the file refers to types from either namespace. The other imports stay, including ContentObjects, OLE, the XA.Core cell namespace, TrackChanges, GlobalData, SchemaLayoutManager and Util. This is part of a wider pass pruning dead using directives across the solution, so I'm keeping this file to deleting those two lines and leaving its logic alone.

Before removing them I still need to search the file for any simple type name that resolves only through those namespaces. I also need to check that no other namespace in scope has a type with the same name, since that would make a removal change which type an identifier binds to. The check is that the project compiles with no new errors or ambiguities and that existing DataManager tests still pass. No behaviour test is needed, because nothing here changes at runtime.